Two problems in the payment manager. First, when an invoice's payment allocations are totalled, the discount and TDS totals leave out the allocations whose journal is cleared, approved or in progress, so the reported discount and TDS figures come out wrong. Second, when the invoice status update fails, the transaction is rolled back but processing carries on as if it had succeeded. Both should be fixed: the totals should be accurate, and a failed status change should be reported as an error.

In the allocation loop, a payment item whose journal is Cleared adds TotalAmount plus DiscountAmount plus TDSAmount to ClearanceAmount. If the journal is Approved or InProgress, the same sum goes to paidamount. Neither branch updates the DiscountAmount or TdsAmomunt accumulators, so those totals miss exactly the allocations that matter. I'll add both fields to the accumulators inside each counted branch, with braces around the branches. Items whose journal is missing or in any other status should still add nothing, as the comment says, so the discount and TDS totals stay consistent with the clearance and paid totals. I'll keep the existing TdsAmomunt spelling, because the field is probably used elsewhere in the file.

Further down, when statusResult.Status is Error, the code rolls back if the transaction was started locally and then falls through. Once the rollback has happened it must not continue, so the method should return ActionResponse.CreateErrorResponse("1", "Invoice status could not be changed."). Tests should check the discount and TDS sums for mixed journal statuses, including items that are skipped, and check that a failing status update returns that error response.